The rate-me prompt breaks on iOS. When the iTunes lookup returns no results, the coroutine throws when it reads the first entry. Tapping "rate" always opens a Google Play market link, even on iPhone. It should retry the lookup gracefully and open the App Store on iOS.

The coroutine fetches app info, parses the JSON into iTunesJSON.Rootobject, and reads r.results[0].trackId to get appID, which it also caches under Rate_AppID. If the bundle isn't in the store yet, or the response is empty or malformed, then either r or r.results is null, or the array is empty. Indexing it throws, and that kills the coroutine. I'll check for null or empty with Linq's Any, wait 30 seconds, then continue the surrounding loop so it tries again. That avoids caching a bad ID. It also relies on the enclosing loop that `continue` targets, which probably retries the request, so I want to confirm that loop's structure.

OpenAppStore always builds a market:// URL, which is Android-only. On RuntimePlatform.IPhonePlayer I'll open the itms-apps link with appID instead and keep the market URL as the fallback. A test should feed an empty results payload and check that there's no exception and no cached ID. It should also check that the URL chosen depends on the platform.